Column indexes on CsvColumnAttribute are unsigned, so callers and the library itself have to cast back and forth between uint and int when building or reading column lists. Column indexes should be ordinary ints everywhere. Header output should also quote names using the library's shared quote character.

Right now the property scan loops with a uint counter and casts it to int to index the props array. When a property has no CsvColumnAttribute but the class is marked, it computes the next index as the max existing Index plus one and casts that to uint before constructing the attribute. These casts exist only because the attribute's index is unsigned. Once the attribute takes and exposes an int, the loop can use a plain int, the array access needs no cast, and the next-index expression can go straight into the constructor. That means the attribute itself and any other callers that pass uint need updating too, and I still need to check where Index is compared or sorted.

In header writing, the name is wrapped in a literal quote string. I want it to use DefaultQuoteCharacter so the quote is defined in one place, which I have to confirm exists with the right type. I am also collapsing the redundant kvp local. A test should check that header names come out quoted and delimited exactly as before. It should also check that unattributed properties on a marked class get indexes continuing after the highest existing one, starting at 0 when there are none.